The main menu's offline notice window (离线提醒窗口) is there from the first frame, and it fills in its status, notice, version and error fields at once. At that point the start-up online check has usually not answered yet. The window can therefore show the game as offline with no notice, even when the server is reachable or the machine is banned. It should wait for the check and then show the real result. The tests should check this window as the main menu actually builds it, not as a separate hand-made copy opened later.

Today the test helper NoticeWindow builds its own 离线提醒窗口. It makes an inactive GameObject, adds children for each field, and sets them through EngineHost.SetField. It injects the BmobUnity it is given and wires a 重新连接 button to 按钮_重新连接 itself. The tests run the start-up check, wait several frames and only then call Open(). By then the window's Start sees a finished check, so the tests never reach the real problem. In the real menu the window exists from the start, and its Start calls 显示() in the first frame while 连接服务器初始化.连接中 is probably still true. It shows whatever 游戏设置 holds at that moment.

The fix in the component is to make Start a coroutine that yields while 连接中 holds and only then calls 显示(). For the tests I want the real construction, not a second one. I could keep the hand-built helper and only add the wait. But then the tests would prove nothing about how the menu wires the window, and the two setups would drift apart. So NoticeWindow will call MenusScenes.MainMenu(), find the window by name, and read its private serialized fields by reflection on 离线提醒窗口 (non-public, instance). It will find the 重新连接 child by name. Open() and the bmob parameter go away, because the menu supplies the Bmob. The MainMenuScene builder does not yet create a 重新连接 button, so it has to add one with the listener. Otherwise the Reconnect lookup fails. The main menu scene probably also starts the start-up check itself, so the tests drop their own StartupCheck. I should confirm that.

One edge case: if 连接中 is still false when the window's Start first runs, the wait ends at once and the bug comes back. I need to check the order in which 连接服务器初始化 sets the flag.

The tests should cover both server_date versions, 0.4.0.4 and 0.4.0.5. Right after the menu is built, 连接状态 should be false. After three frames the window should be hidden, show the notice text and have the board interactable. The update window should be active only when the version differs, and both version texts should be filled only in that case. For a banned machine it should show 错误:029 with the board not interactable.